Scanned PDFs often carry an invisible OCR text layer whose letters have page-wide bounding boxes. The local PDF reader's letter-width measurement should ignore such text. Today the tests cannot produce this kind of layer, so the problem goes unchecked. The test PDF writer needs to emit an invisible, huge-letter row. Then an invoice test can show that reading still yields the number, date, parties, lines and totals.

The test helper `Pdf.Ecrire` splits each row string on "|". It writes every non-empty cell at size 10 into columns 50, 250, 350 and 450, moving 16 points lower per row. Everything it draws is ordinary filled text. So nothing in the tests looks like the OCR overlay of a scan, which is invisible and whose letters span the page. The reader averages letter widths to set its spacing and row-bucketing threshold. A few page-wide letters would drag that average far off. The reader is being changed to skip letters whose rendering mode is Neither or NeitherClip, and that fix needs a fixture that reproduces the case.

I'll mark an overlay row with a leading "~". For each row I set the page's text rendering mode: Neither for a "~" row, Fill otherwise. I reset it every row so the mode from an overlay row cannot carry over to the next one. I strip the marker before splitting, and I draw overlay cells at size 900 so their boxes are page-wide. Rows without "~" keep the same size 10 and positions as before, so existing tests are unaffected. The invoice test becomes a theory: one case without an overlay and one with "~PAGADO 15/03/2024" appended. Both must produce the same extracted fields, which pins down that invisible letters no longer skew the threshold.